Comments across the MainForm partial classes point readers to numbered file names such as MainForm.4.cs and MainForm.17.cs. The files now carry descriptive names, so these references send readers nowhere. They should name the current files so the cross-references help navigation again.

The MAME list file's header and the summary of ShowMameGames send readers to BuildGameList in MainForm.4.cs and to RunGame in MainForm.17.cs. Those numbered names no longer match the files. BuildGameList now lives in MainForm.MameListXml.cs and RunGame in MainForm.RunMameGame.cs. The same stale numbering shows up in GameList's doc comments, the MAME launch helpers, the bezel and window file, DatabaseQuery's summaries, and the long field list whose trailing comments give file:line locations. I will update all of these together so no numbered name survives anywhere in the project.

This is a comment-only change, and I am only swapping the file name in each reference. Rewording the comments might drop useful detail. The line numbers in the field comments, such as MainForm.RunLoop.cs:2309, still need a check, because they only hold if the renames left each file's contents unchanged. No behaviour changes. The only useful test is a search for any remaining "MainForm.<digits>" reference.